In the AI look-at code, the local that holds the squared distance to the player is named `distance`, which invites someone to compare it with the unsquared `_lookAtDistance`. The name should match the value it holds, without changing behaviour.

Today `OnAnimatorIK` takes `Vector3.SqrMagnitude` of the offset between `transform.position` and `_playerTrans.position`, stores it as `distance`, and tests it against `_lookAtDistance * _lookAtDistance`. The logic is correct, but the name says "distance" while the value is squared. A later edit could compare it straight against `_lookAtDistance`, or drop the squaring of the threshold, and the look-at range would quietly change. I rename the local to `sqrDistance` so the squared comparison reads honestly. I could switch to `Vector3.Distance` and compare with `_lookAtDistance` directly, but that adds a square root on every IK call for no gain, so the squared check stays.

The strict less-than, the threshold and the `_lookAtWeight` easing all stay as they are. In the other AI file, the local `_tempForward` uses the underscore prefix that marks fields here, so I rename it to `forwardPoint` in the same pass. A test should confirm that nothing changes. The weight should ease toward 1 when the player is within `_lookAtDistance` and toward 0 when farther away. At exactly that distance the player should still count as not near.